When converting ODF text documents to Word, run formatting is lost in common cases. Text placed directly in a paragraph gets no run properties at all, even when the paragraph's automatic style sets bold, a font or a size. In nested spans only the innermost span's properties survive, so an outer span's bold disappears inside an inner italic span. Text inside a link with no span style gets no formatting either. Each run should carry the character formatting that applies to it: the nearest style first, with outer spans and the paragraph filling in what it leaves unset.

Today `le` is only reached for a run when the caller sees that a text node's (or spacing element's) parent is a `text:span`. The caller then passes that span in. `le` reads the span's style name and looks up an automatic style through `g`. It writes `w:rStyle` from the parent style name, or from the name itself. Then it feeds each `style:text-properties` of that one automatic style to `gx`, with a fallback sequence holding one empty string. Nothing above the immediate span is consulted. That explains all three symptoms. Text directly under a paragraph never gets an `le` call. A nested span only sees its own style. Link text with no span has no holder to read from.

I want `le` to take the context node itself and find out for itself what encloses it. I'll walk the element ancestors, including self so that the paragraph-mark case still works when the context is the paragraph. I collect the style names of spans and of paragraphs/headings (the 27 and 28 QNames), nearest first, and stop at the first paragraph. The nearest span that carries a style name stays the source of `w:rStyle`, as before. A paragraph's style must not become a character style reference, so a span is only recorded while nothing has been collected yet and the holder is not a paragraph.

For the text properties, the nearest holder whose automatic style actually has `style:text-properties` supplies the primary node. Every style name further out goes into a second sequence. I pass that sequence to `gx` as its `paraStylName` argument. This fits better than merging attributes myself in `le`. `gx` already takes that list, and it is where the fonts and other run properties get resolved. It is also being extended to fall back through those names, nearest first, for properties the primary node doesn't set, including font names and bold. So the precedence lives in one place. Holders with no automatic style simply contribute nothing when `gx` looks them up. If no holder yields properties at all, the text may sit in a link. I'll hand off to `rn` with the context and collected names, and still need to check that `rn` resolves the link style's properties the way the doc comment will say.

The callers in the run writer have to change too. For plain text and for the spacing case they now call `le(runtime, current)` unconditionally instead of testing for a span parent. One consequence is that every run now carries a `w:rPr`, sometimes empty. An empty element should be valid, but it's worth a glance at output. I'll also drop the unused `targetOutput` local while I'm there.

There are edge cases to keep straight. An unstyled span inside a styled span should take the outer span for `w:rStyle`, which the "first collected" rule gives. A span whose name has no automatic style writes the name itself as `w:rStyle`, unchanged. The walk must stop at the paragraph, so that a list item or table cell further up doesn't leak in. Other callers of `le` that pass a paragraph mark probably still work, but I'll check them.

Tests should pin down a few cases. Text directly in a paragraph whose automatic style is bold gets `w:b`. An italic span inside a bold span yields both. An inner span's font wins over the paragraph's font. A link with no span style gets the link style's formatting. `text:s` spacing runs inside a styled paragraph carry the same properties as neighbouring text. A run inside a span still keeps its `w:rStyle`.